In the serializer's deserialize methods for S2CPlayWithPetReturnData, S2CPutCardReturnData, S2CPutDefenceReturnData and S2CPVPSingleSyncEnemyData.Enemy, each case 1 branch makes sure `value` exists and then copies it into a local named `RET`. The field is assigned through that copy. The alias adds nothing. It makes the reader check that `RET` and `value` are the same object, and the all-caps name is unclear. Please simplify these branches so they read directly without the extra local. Behaviour must stay exactly the same, including reuse of an existing instance and object-reference noting.

Today, each of these case 1 branches starts by creating `value` if it is null and registering it with `ProtoReader.NoteObject`. It then declares a local `RET` of the same type and assigns `value` to it. For the three return-data types, it reads an int32 and matches the wire number into `_ret`, then writes `RET.ret = _ret`. For the Enemy type, it reads a string and, only when the string is non-null, writes `RET.name = text`. Between the alias and the assignment, nothing reassigns `value` or `RET`, so both always point to the same instance.

No behaviour is broken. The issue is readability: a second name for the same reference makes a reader pause to check whether a copy or a different object is involved. Because these are reference types, assigning through `value` is identical to assigning through `RET`. I'll drop the local and write `value.ret` and `value.name` directly. Another option is to keep `RET` and rename it to something clearer. That would still leave two names for one object, so removing it is the cleaner fix. I'll leave the null-check, the `NoteObject` call, the wire-number switch and the non-null guard on `text` as they are.

Edge cases to check. An existing instance passed in must still be filled in place, so fields absent on the wire keep their current values, as the existing comment promises. The Enemy `name` must stay untouched when `ReadString` returns null. Unknown enum wire numbers must keep whatever default path the switch already has. None of these paths depend on the alias. I also need to confirm that no later code in these methods still refers to `RET`, since removing the declaration would break compilation. The `RET` name appears in each of the four methods I'm editing, and I'm only touching those four.

For tests, I'll round-trip each of the four message types. For each one I'll check three things: deserializing into a null target yields a populated new object; deserializing into a pre-filled instance returns that same instance with `ret` or `name` overwritten; and an Enemy payload without field 1 leaves `name` at its prior value.